In device administration, when the server refuses a device change (for example because the company's plan has lapsed), the user is not told, and the refused change is silently dropped. The user should see an error, and the change should go out with their next edit.

When the device list is saved, the view model collects every row with MarkChanged set and clears the flag before it makes the request. If the server answers without success, nothing restores those flags and no alert is shown. The refused edit then never reaches the server unless the user edits that row again. I want to record which rows go into a request and mark them changed again when the answer is not a success. Then the next send carries them along with whatever else changed, and an Error alert tells the user something went wrong. Clearing flags before sending stays as it is. The existing comment about this also has to be rewritten so it says what now happens when the server returns no success.

The test should cover this end to end. It gives Mia a device and opens Device administration. It lapses the ACMEX plan and toggles Mia's switch, expects "-- alert: Error", then dismisses the alert. Next it restores the plan and toggles a different row, Olivia's. After going back, Mia's device should be gone from her list. That last step proves the refused row went out with the unrelated later send, not just that an alert appeared.